The game never schedules its own reminder notifications. Pending ones are cancelled on start and on resume, but going to the background schedules nothing, so players are never told that energy is full, that ships are back, or that an idle ship could be sent out. From level 5 onward, putting the app in the background should schedule the reminders that currently apply: a one-day and a seven-day reminder, energy full, ships ready and ships left to send. Each should use the delay the game's own timers give and show localized text rather than raw keys. Nothing should be scheduled before level 5 or while notifications are switched off in settings.

Right now OnApplicationPaused in the abstract notification service only acts on resume, where it calls ClearAllLocalnotifications; the pause branch does nothing. RegisterForNotifications in AndroidLocalNotificationService is an empty body. So the only way anything gets scheduled is a direct ScheduleLocalNotification call, which is what the J57 test does by hand. The game itself never decides what to remind the player about.

I'll add a virtual ScheduleReminders hook that the base calls on pause and that does nothing by default. The Android service overrides it. It needs CurrencyService, ShipService, SpotService and TimerService injected to work out which cases hold. I'm doing the work at pause time rather than scheduling when energy is spent or a ship is sent. Everything is cleared on resume anyway, so working out the current state once per pause is simpler and can't drift. RegisterForNotifications becomes the gate: it sets a registered flag. Its callers are probably the level-5 paths (InitGameSystemsStep, LevelUpHandler), which I should confirm. Below that level a pause schedules nothing.

The cases are these. The one-day and seven-day reminders are always scheduled. Energy full is scheduled only when energy isn't full, using GetTimeSpanUntilCompleteRefill. Ships ready uses the longest time left among the fishing timers of busy ships. Ships whose catch is waiting to be collected have no timer, so null timers are dropped, and with no timers left there is no notification. Ships left to send needs both a free ship and a free fishground, and uses BalancingValues.SHIP_SEND_TIME_IN_SECONDS. Ids come from casting LocalNotificationType. Title and message go through L10N.GetTextId with "LocalNotification_<type>_Title/_Message" keys, so I must make sure the translations exist and no raw key text leaks through. ScheduleLocalNotification already skips everything while notifications are switched off, so the settings switch needs no extra handling.

The test should first pause at a low level and find nothing scheduled. Then it adds 500 XP and removes 3 energy, so energy stands at 2 of 5 and refills in 3 × 1800 s. On pause it expects ids 100, 104, 101 and 103 at 24, 168, 1.5 and 4 hours, with no title or message containing "LocalNotification_". Resume should leave the list empty. Next it sends ship 500 to fishground 0 of spot 100 for 14400 s and pauses again. It expects 100, 104, 101 and 102 in that order, with ships-left-to-send gone and ships ready at 4 hours. For the settings part, the old manual schedule call is replaced by a real pause after switching notifications off.